In the slap-shot target tutorial, the method that spawns the targets stores the cast tutorial game in a local called `i`, which reads like a loop index. Readers and maintainers should be able to tell what the variable holds without tracing its origin. Behaviour must not change.

Right now SpawnTarget casts Controller.Game to TutorialGame and keeps it in `i`. It then calls KillAllPlays on it, builds a Large TargetType with six Target instances, wraps them in a Play with int.MaxValue, and spawns that play through ManuallySpawnPlay on the same `i`. Nothing is broken. The trouble is that `i` conventionally means a loop counter, so the two calls on it are harder to read than they should be. The name also gives no hint that the variable is the game instance.

I'm renaming the local to `game` and updating both uses. Nothing else changes. The cast, the target layout and the Play arguments stay exactly as they are, so no test should detect any difference. Renaming it `tutorialGame` would be just as clear, but `game` is shorter and is enough here.